The test helper that creates a document row always writes to one fixed table, so a test that needs document rows in another table has to repeat the raw insert with a fresh guid, document id, version and deleted flag. I want that test to use the same helper while still choosing its table, without any change for existing callers.

Right now NewDocument always inserts into "obj135", filling RecordGuid, SWPDMDocumentId, VersionIndex and deleted, and returns the guid. One test further down works against a table held in a `documents` variable, so it copies the insert call by hand twice: once for version 1, where it throws the guid away, and once for version 2, where it keeps the guid as `parent`. That duplication can drift from the helper. If the column set changes, only one of the copies will be updated.

I'll add an optional table parameter that defaults to "obj135". Existing callers keep their exact behaviour with no edits, and the `documents` test can call NewDocument(db, docId, 1, documents) and NewDocument(db, docId, 2, documents). I prefer this to a second helper with a different name, which would duplicate the insert again. The test must still insert version 1 before version 2 and keep the version-2 guid as `parent`, so its assertions about the latest version stay valid. Other callers that pass three arguments probably need no change, but a quick search is worth it.